The CEF startup method cannot run under the Mono test host. It shows its error dialogs directly, and WPF cannot load there, so the tests cannot exercise CEF initialisation at all. CEF startup should work in that environment. On real failures, users should still see the same error dialog, with the same text and caption and the same return codes as today.

InitializeCEF catches DllNotFoundException, CefRuntimeException and any other Exception, logs each one, calls MessageBox.Show with the "错误!" caption and returns 1, 2 or 3. Another CefRuntimeException catch further down, which returns 4, does the same without logging. The MessageBox reference sits in the method body, so compiling the method probably pulls in the WPF assembly, even when no exception is thrown. On Mono that load fails, and the method dies before it does anything useful. The tests need it to run there.

The simplest fix is to move the dialog call into a small private static ShowCefError(string) helper and call it from every one of those catches. WPF is then touched only when an error is actually reported. Guarding each catch with a platform check would scatter the same concern across the code. Each catch keeps its current text: ex.Message for the first two and ex.ToString() for the others. Caption, button, icon and return codes stay as they are. I'll add a comment on the helper explaining why it exists, so nobody inlines it back. A test should pin down that InitializeCEF can be called in the Mono test run without failing on the WPF load.